When the news tab opens, its feed always waits on a fresh download. Offline, or before the network answers, it shows nothing, even when a valid cached first page already exists. The feed should show that cached page 1 at once while it is still valid, including offline, and still refresh and save page 1 as before.

In CardFeed's setup, the first load calls GetJson.DownloadFeedAsync with saveData: true, so page 1 is written to the cache that NewsSlider reads. Later reloads do not save. The method already accepts a getSaved option, and the tests load with saved: true, so reading the cache is supported. This call just never asks for it. A user without a connection therefore sees the shimmer and then an error, although the data was sitting in the cache.

I'll pass getSaved: true on this first call only and update the comment. Swipe-to-refresh and paging should still go to the network. Passing it elsewhere would hide fresh posts. Whether the saved copy has expired is probably judged inside DownloadFeedAsync, and I need to check that. A test should open the news screen again and check that its feed first shows the kept page 1. It should also check that a pull then loads the full fresh page.